In a tiny city, for example one with just two junctions joined by a single road, spawn triggers can end up close to where the player starts. That sets off an enemy wave the moment play begins. A trigger should only be placed at a waypoint far enough from the start. If no waypoint qualifies, the city should have no triggers at all, even when full saturation is requested.

With a two-column, one-row grid, the road graph is a single filament with no cells. The goal rerolls off the spawn to the far end, 20 units from the start. The trigger manager probably chooses waypoints according to spawnPointSaturation. Either it does not reject waypoints near the start, or when it finds too few candidates it falls back to any waypoint. I need to check which one it is. Enforcing the distance from the start as a hard filter is better than lowering saturation for small maps, because saturation is only a request. An empty result has to be a valid outcome and must not cause an error.

I will extend the existing single-road test rather than add a new fixture. It will force spawnPointSaturation to 1 so that every waypoint asks for a trigger. It will then assert that the SpawnTriggers object has no children. The test already runs eight times, so random placement gets covered, and NoErrors confirms that an empty trigger set is handled without complaint.